The people road's explosion can go off for the wrong reasons. Its trigger fires when something other than the cart enters it, such as a person placed in the road or a ragdoll bone from someone the cart hit, so the blast can happen early or away from the cart. The explosion should go off only when the cart itself reaches the trigger, and it should throw the cars that this road left beside it. A thrown car should land back where it stood. The level test should check all of this instead of accepting any abandoned car that goes flying.

The test currently waits up to 8 seconds for any active "abandonedCar" with a non-kinematic rigidbody and counts that as proof that the explosion happened. It does not care which road exploded, what set the trigger off, or whether the car lands back in its place. It only compares the car's height to within one decimal place. That loose check lets a wrong case pass: a person or a ragdoll bone can enter the people road's trigger, fire it early, and still throw some car. The trigger probably sits on a layer that every body interacts with. In the other builders, cart-only triggers are being moved to layer 2 through Host.Obj, so this trigger probably needs the same treatment. The diaRoadTrigger on the people road still needs a look to confirm it gets that layer too.

To cover this, I drive the cart with TrafficTests.Drive. On each step I go through the live "road_00_dia_people" roads and record every diaRoadTrigger that is active. When a recorded trigger goes inactive, the cart's z minus the trigger's z must be between -2 and 0, which means the cart has only just reached it. That road becomes the road that exploded. I use the road's own spawned car, the first entry in crossingSpawnedList, instead of searching all objects, so the car is known to belong to this road. I save its position before the blast and wait up to 2 seconds for its body to stop being kinematic.

Next the car must rise more than 0.05 above where it stood. After two seconds it must be within 0.1 of its starting position, checked in all three axes rather than by height alone. The existing check on the scared people stays in place: those near the cart must end up standing between WorldY - 0.2 and WorldY.